The platform service code in the DBManager project no longer builds. This file imports namespaces that the project does not reference or that no longer exist. Some short type names now resolve to more than one type, and one enum name no longer resolves at all. Until this is fixed, the publish and install paths that live here cannot be compiled or shipped. I want the file to compile cleanly against the current client and platform assemblies. Its behaviour must stay exactly the same: how date defaults are converted, and which objects get full-text indexes.

The file starts with a long block of using directives. Several of them point at namespaces this project probably cannot see, or that drag in types nobody here uses. Examples are the BL.PlatformService, ReportAndDashboardService, AddInService and CollaborationService imports, the Office365 Exchange provider, the Azure StorageClient, the G4Shared storage and platform service namespaces, the LINQ helper namespaces, and the MultilingualService and OperationDataService imports. None of them should be needed by the code in this file, so I will drop them instead of trying to restore the references. I still need to confirm that no remaining line depended on one of them.

The rest of the break is name resolution. Both G4Platform.DAL.HelperClasses and the client DAL helper namespaces are in scope, so ObjectFields is ambiguous. I will add a single alias that binds ObjectFields to SyteVio.G4Client.DAL.HelperClasses.ObjectFields. That is one line, where fully qualifying every use would be noisy. I do need to check each use in the file to make sure every one of them really means the client field set and none means the platform one. CommonUtil is also ambiguous once several shared namespaces are imported. At the one call site, where the organization time zone is read for a date default, I will qualify it as G4SharedBL.CommonUtil. From inside SyteVio.G4Client.DBManager.PlatformService that name resolves to SyteVio.G4Client.G4SharedBL. The other DateTimeHelper call stays as it is.

In the loop over client ObjectEntity rows, the code casts ClientObjectType.Information to int, and that enum name no longer resolves. I will switch it to ObjectType.Information. Two things need checking first. ObjectType.Information must carry the same numeric value the old name had, or Information objects would start getting full-text indexes. The short name ObjectType must also not collide with another ObjectType that some remaining using brings into scope. The TableName check against "Class_Hidden" stays untouched.

Sibling files in this namespace are being cleaned up the same way. That means stale usings, shorter namespace paths, a cast on the result of FetchEntityCollection, and small helper types some calls expect. This file only needs its own imports and names fixed. The main test is that the project compiles. Beyond that, a test should pin down the full-text pass: objects of type Information and the Class_Hidden table get no indexes, and every other object does. A second test should show that a date default is still turned into a UTC string with the "MM/dd/yyyy HH:mm:ss tt" format, using the organization's effective time zone.